Reading a document's keywords goes wrong because the key-type name is only ever received from the native keyword call and never passed into it, although the native side probably expects an in/out value. Keyword enumeration should behave as the native library intends.

The keyword loop sets keyTypeName to string.Empty and then calls _revApi.mzGetDocumentKeyword with MZ_FIRST, then repeatedly with MZ_NEXT while the result is positive. It passes keyTypeName as an out argument. With out, the empty initial value is never sent. The marshaller probably hands the native function nothing usable for that parameter, even though the function likely reads it as input as well as writing it. That would explain the empty default sitting there unused. The fix is to make the parameter ref, both at these two call sites and in the interop declaration on _revApi, which has to change the same way. keywordValue stays out, since it appears to be output only.

One edge case needs a look. With ref, each MZ_NEXT call sends back the key-type name returned by the previous call, not an empty string. I still need to confirm that the native side treats this correctly and does not start filtering by the last type it returned. The error path for negative results stays as it is: the error is logged and the keywords read so far are kept. A test should check that a document with several keywords of different types yields all of them with the right type names.